Bullet config values such as damage, speed and shoot rate are parsed using the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so bullet stats break. They should parse identically on every locale. Role attribute config values have the same problem.

Right now parseData splits damageList, speedList and shootRateList on commas and runs plain float.Parse on each piece. That uses the current culture. Under a locale where "." is a group separator and "," is the decimal mark, "1.5" may come back as 15 or throw. Because the list separator is already a comma, switching the data format to fit the locale is not an option. The config text is authored with "." as the decimal point, so passing CultureInfo.InvariantCulture to each call is the fix. I'm keeping float.Parse rather than moving to TryParse. An empty entry should still throw FormatException as it does today, and I'll update the doc comment to say invariant culture.

The same culture dependence sits in RolePropertyManager's GetRoleAttrInitVal and GetRoleAttrUpgradeVal, so those parses get the invariant culture too. Other float.Parse calls on config data in the project probably need a look as well. A test should set the thread culture to something like de-DE and check that "1.5,2" gives 1.5 and 2. It should also check that surrounding spaces still parse and that an empty entry still throws.